A pawn who has just read a Wudao manual is not treated as a martial artist until the next tick, so a second manual still offers reading in that same tick. Separately, the realm's "no need to eat" refill tops food up to 1 rather than to the raised maximum. The cultivation test should catch both problems.

GetQiBlood keeps a per-tick dictionary that also caches null results. When TryGrantQiBlood adds the hediff, the cached null survives until the tick changes. So right after "阅读" is chosen, anything that asks whether the pawn has qi blood still gets no. I want TryGrantQiBlood to write the new hediff into the cache. That is better than only dropping the entry, because the object is already at hand. In the test I spawn a second manual and, before TestHost.Tick(1), check that its only float-menu option contains "已是武者". That pins the same-tick behaviour.

The realm refill runs when noEatDays is positive and sets CurLevel to 1f. If the realm raises MaxLevel, probably above 1, that leaves the need well short of full in percentage terms. Refilling to MaxLevel fixes this. To test it, in the realm section I set food to 0.5, tick 7200, and require CurLevelPercentage above 0.5. I expect 7200 ticks to include at least one refill run, but the run interval still needs a look.